Merging several Word files into one produces a document whose embedded chunks do not sit inside the document body, so Word does not show the merged content properly. Merged files should hold every source chunk in the body, in the same order as the source list.

The merge creates a fresh main document part with a bare Document that has no Body, and it inserts each AltChunk straight onto the Document root at the running counter. In WordprocessingML an altChunk belongs inside w:body, not as a direct child of w:document, so the output is malformed. Word probably either ignores the chunks or complains about the file. The counter-based insertion already keeps the order of sourceFiles, and I want to keep that.

The fix is to build the Document with an empty Body up front and insert each chunk into mainPart.Document.Body at the counter. Appending to the root and moving the elements later would add churn for no gain. Because the body starts empty, inserting at index 0, 1, 2 and so on simply appends in order. A test should merge two small documents and then read the merged body's AltChunk elements, checking that their ids come out as AltChunkId0 and AltChunkId1 in that order.